Drill-down report navigation fails when a parameter's mapped result column has no matching column definition. `AssignDrillDownReportDisplayParameter` is called with a null column and the drill-down breaks. The parameter value should still be passed through, and the display-text step should simply be skipped.

In this drill-down parameter mapping, once the result column index falls within `reportDataRow.DataCollection`, I set `reportParameter.Value` and then call `AssignDrillDownReportDisplayParameter` with `displayParameter`, `column` and the cell value. A second block handles the display-text column. It recomputes `resultColumnCollectionIndex` from `reportResultColumns.ColumnCollection.IndexOf(resultColumn)` and calls the same method under the same bounds check. Neither call checks whether `column` was actually resolved. When the lookup finds nothing, a null column reaches the display-parameter helper. That helper probably dereferences it, and the drill-down fails.

I'll guard both calls with `column != null`. In the first block, the parameter value still gets assigned and only the display assignment is skipped. That keeps the drill-down usable without a display caption. I could make the helper tolerate null instead, but I don't yet know its other callers, so the local check is the smaller change. A test should cover a row where the column is unresolved. It should confirm the value is still set and no exception is thrown. It should also confirm that the display-text block leaves the display parameter unchanged.